The patient arguments model does not update the UI when its values change. Setting the mobile number, patient name, patient number, address, location, template, attachment flag, attachment bytes or attachment name stores the new value, but bound views keep showing the old one. Anything that relies on change notifications for these properties silently misses updates. Each of these properties should raise its change notification whenever it gets a new value, so that screens bound to this model stay current.

Each of the affected setters first writes `value` straight into its backing field and then calls `SetProperty(ref field, value)`. `SetProperty` probably works the usual way: it compares the field with the incoming value, returns early if they are equal, and otherwise assigns the value and raises `PropertyChanged`. Because the field has already been overwritten, that comparison always finds the two equal, so the helper does nothing and no notification is raised. The stored value is right, which is why the problem shows up only as stale bindings.

The fix is to drop the manual assignment and let `SetProperty` handle both the equality check and the write. I could instead keep the assignment and raise the notification by hand, but that duplicates what the helper is for and leads to notifications firing even when nothing changed. The affected properties are `MobileNo`, `PatienName`, `PatienNumber`, `Address`, `Location`, `Template`, `IsAttachemtAvailble`, `Attachment` and `AttachementName`. The odd spellings are part of the public names, so I leave them alone. `Attachment` is a `byte[]`, so its equality check is probably by reference: assigning a new array with the same content will still notify, and that is fine. I should check `SetProperty`'s real signature and comparer in the base class before relying on this.

A test should subscribe to `PropertyChanged`, set each of these properties to a new value, and assert exactly one event with the matching property name. Setting the same value again should raise no event. The getter should return the new value afterwards.